Saving a PDF with a redaction box over text on a combined A3 sheet fails the redaction check, even though the box is properly drawn. The box is only about 18 px high at the check resolution, and its top edge falls partway into a pixel row. The verifier then counts soft, blurred edge pixels as unfilled and rejects a valid redaction. Thin redaction boxes, such as those covering a single line of text, should pass verification whenever they are really filled. A save should not fail because of anti-aliasing at the box edges.

In both IsRegionProperlyFilled and the other region-check routine, the verifier shrinks the normalized rectangle by EdgeInset (4%) of its own width and height on each side. It then converts that to pixel bounds, flooring left and top and ceiling-ing right and bottom. For a large box this margin is generous. For a box around 18 px high on the 1000 px check render, 4% is well under one pixel. Once flooring moves the top edge back to the start of a partly covered row, that row is sampled. It holds antialiased, half-blended pixels, so the luminance test fails on them.

The cause is that the inset is purely proportional. I want a floor measured in pixels of the check image. I'll add EdgeInsetMinPixels = 2.0 and take the larger of the proportional inset and 2 / bitmap.Width, or 2 / bitmap.Height for the vertical inset. Both routines compute the inset the same way, so both need the same rule, or the two checks would disagree on thin boxes. I could raise EdgeInset instead, but that would also shrink the tested area of large boxes more than needed. I could also round the bounds inward rather than outward, but that alone gives only up to one pixel. Blurring from downscaled drawing can spread further, so two pixels is the safer minimum. The comment needs updating to mention the minimum, with a text-band example.

Edge cases: a box only a few pixels tall could lose most or all of its interior rows. The existing clamps keep left/top at most size-1 and right/bottom at least 1. I still need to check what each routine does when the bounds end up empty or inverted after the larger inset, so a tiny box does not pass with nothing sampled. Large boxes behave as before, because 4% wins there.

A test should reproduce the real path with PDFium. Load a two-page text PDF and combine it into an A3 sheet. Add a black redaction at (0.05, 0.146, 0.1, 0.025), which is about 18 px high with its top edge a quarter pixel into a row. Then save. The test should assert that the save succeeds and that the saved page has a single image placement.